When pages are queued for generation, each generated file needs the same preparation: honour the item's "skip header/footer" setting, post a "Preparing generation for file ..." status message, write a generation-log entry, and record the file's destination on its generation-list item. Today the two loops that queue files each repeat these steps by hand, so they can easily drift apart and any new place that queues a file has to remember all of them. Every queued file should get this preparation consistently, from one place, with unchanged behaviour.

Two loops queue a generateFile call into objNodeJsScript. One handles ordinary controls and may switch global.DB to a linked database around the call. The other also handles "system" controls, where the method is "SYS." plus the control ID. Before each AddGenerateFile call, both loops set ctrl.CtrlSkipHeaderFooter from item.ItemSkipHeaderFooter (false when item is null), send the preparing message built from fc, and call WriteGenLog(destFile). Afterwards they set item.ItemDest = destFile when item is not null. AddGenerateFile itself only writes the JS line, including the skip flag, and increments gen_file_count. The per-file bookkeeping lives in the callers, copied twice. That is the real issue: AddGenerateFile depends on CtrlSkipHeaderFooter being set first, and nothing enforces that order.

I'll move the whole sequence into AddGenerateFile and pass it the generation-list item, which may be null. It will set the skip flag, send the status message, write the log, emit the call, bump the counter, and then set ItemDest. I could have added a separate "prepare" helper for the callers to run before AddGenerateFile, but that still depends on every caller pairing the two calls. Folding the work in keeps the order fixed: the flag is always set before the JS string reads it. The message inside the method only knows destFile, so it will use common.GetFileName(destFile) instead of fc. fc is probably the same file name, but I still need to confirm that in both loops so the visible message text does not change.

Ordering with the linked database matters. In the first loop, the global.DB switch lines stay around the call, so the log entry and status message now come after the linkIndex lookup, not before it. That only reorders work on the C# side: the push onto objNodeJsScript still happens between the two DB switch lines, so the script order stays the same. A null item must still mean no header/footer skip and no ItemDest write. I'll update the method comment to say the skip comes from the item.

A test should queue pages through both paths, with and without an item and with skip enabled and disabled. It should check that the generated script lines are identical to the old ones, including the true/false skip argument and the global.DB wrapping for linked databases. It should also check that ItemDest is set to destFile, that gen_file_count goes up once per file, and that each file gets exactly one log entry and one preparing message.